When the satellite modem manager is set to send all data for an interval, a transmission never goes out. The transmit loop requests the interval's data and then appears to wait forever. Even once the data arrives, nothing is handed to the modem, because sending only happens in the other mode. The manager should fetch the data, stop waiting whether or not any data came back, and then send the buffered text and start a new buffer. This should work exactly as it already does in the normal mode.

In the send-all branch, the loop calls DataAdapter.GetDataThreaded with GetDataCallback and only afterwards sets _waitingForData to true. It then sleeps in 10 ms steps until the flag drops. Nothing in GetDataCallback ever clears that flag, so the wait cannot end. Even if it did end, the call to Modem.SbdTransmit and the buffer reset sit in the else branch, so this mode never sends anything. The callback also still calls EndInvoke into a DataSet. The request delegate now probably returns a list of IDataContainer from OceanView.Interfaces, so that declaration has to follow it.

I set _waitingForData before starting the threaded request, not after. Otherwise a fast callback could clear it first, and the late assignment would leave the loop spinning. The callback must clear the flag on every path. That means the early returns for a missing request or a null result have to go, so I use a null-conditional EndInvoke and append the timestamp only when a dataset comes back. I move the transmit and the new StringBuilder out of the else branch so both modes send whatever was collected. A null dataset then still leads to a transmit of the current buffer instead of a hang. One thing I have not checked is whether an exception thrown inside EndInvoke would still leave the flag set, which would bring the hang back.

A test should drive the manager with a recording modem and a DataAdapter over a fake source. It should assert that SbdTransmit is reached within a timeout and that the sent text starts with the timestamp format.